When the jackpot side experience triggers on a spin that already lands three JACKPOT symbols naturally, the jackpot pay is ignored during the qualifying check. The spin looks like a loss, so the side experience marks it instead of letting it pay the pool. A natural jackpot should pay as normal and be left untouched.

The side experience runs a trial calculation through m_SpinResultsCalculator.calculate to decide whether the spin already pays anything. Only a fully losing spin qualifies, meaning no win, no bonus and no sack win, and then the random roll must also pass. The trial currently passes null for the jackpot argument, so probably no jackpot win can come out of it. A spin with a natural JACKPOT line therefore reads as losing, and the side experience goes on to decorate it with its own jackpot symbols. Passing new Jackpot(1) makes the trial count a natural jackpot as a win. The real pool value does not matter here, only whether anything pays. It still needs checking that the qualifying condition reads the jackpot win, or a win amount that includes it.

A test should force the side experience on, with probability 1 and jackpotProbabilities set to { 1 }. It should enable the quick-hit jackpot and give JACKPOT a 3-of-a-kind pay, then spin three JACKPOT symbols. Three things should hold: jackpotWin is 2000, the balance reflects the win, and no result symbol carries JACKPOT as a secondary symbol.